The destination test path no longer builds against the current shared contract and context libraries. The credential log-on check uses an enum member that does not exist there, and JobHelper now resolves ambiguously. The service should compile again without changing how destinations are tested.

In TestDestination, the code reads systemCredentials and copies Domain and UserName when LogOnType equals CustomUser. The contract library now calls that member Custom, so this comparison no longer compiles. Across the service the same kind of renames appear: ServerType.Unknown becomes Undefined, MSSQL becomes LocalSqlServer, and JobStatus values change as well. I want to map each old name to its new one with the same meaning, not reinterpret any logic. Custom is plainly the custom-user case, so the branch keeps its behavior. It still skips null credentials and other log-on types.

The second problem is that JobHelper now exists in more than one imported namespace. A using alias pointing to Net.Tortevik.DorneDex.Context.Context.Ext.JobHelper picks the intended one and avoids rewriting every call site. I still need to confirm that this is the helper the file used before. The other files get similar aliases. A test should check that custom credentials still supply the domain and user name to the destination test.